The historian database client has two reliability problems. The connection test throws a null reference exception when no database name is set, or when the server returns no matching name. It should simply report "not connected". Each asynchronous SQL or historian data request also adds another completion subscription on the server object. After a few requests, a single completion fires GetSQLDataSetCompleted (and the historian completion event) several times, so callers handle the same result more than once. Each completion should be raised exactly once no matter how many requests have been made, and Dispose should be able to clean up properly.

The connection test builds a query against master.dbo.sysdatabases. It doubles single quotes in m_dbName, and when m_dbName is null it concatenates null, which leaves an empty literal. It then calls ExecuteSingleStringValue and compares dbName.ToUpper() with m_dbName.ToUpper(). If m_dbName is null, the right side throws. If the server finds no row, the returned dbName is probably null, and the left side throws. The existing comment even admits the null-name throw. I want both cases to leave bConnected false. So I guard both sides for null before the case-insensitive comparison and keep the ToUpper comparison as it is. The comment above the query needs updating to say the test now returns false.

The event problem is in the async methods. After InitializeServer, the SQL path does `m_svrDCM.GetDataSetCompleted += ...` on every call, and the historian path does the same with GetHistorianDataCompleted. The comments say a subscription is also made at creation. Each call stacks one more handler, so one completion runs m_svrDCM_GetDataSetCompleted once per subscription. I could drop the `+=` from the async methods and rely on the creation-time subscription. But InitializeServer may create a new m_svrDCM, and I'd need to confirm that it always subscribes. The simpler fix is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached is a no-op in C#, so this works whether or not the creation-time subscription exists. Delegate equality on the same target and method makes the `-=` match.

With at most one subscription per handler, Dispose's single removal per handler now actually detaches everything. I'll reword its summary and keep the note that the server object itself is not released. Nothing else in the file needs changing, although callers relying on multiple firings would be wrong anyway.

Tests should pin down four things. The connection test returns false, with no exception, for a null DBName and for a null server result. It still matches names case-insensitively, including a name that contains an apostrophe. Calling the SQL async method several times raises GetSQLDataSetCompleted once per completion, and the historian path behaves the same way. After Dispose, no completion handlers remain attached.